The smooth-Bezier command calls the shared helpers in StringTables and LayerUtilities under names that no longer match the ones the other CytaRen tools use. The string-table setup, the edit-layer enablement check and the selected-feature cursor each go by a different name here. Its class attributes also declare a Guid and a ClassInterface on top of ComClass, which supplies the COM identity itself. Please bring the command in line with the other tools so it builds against the consolidated helper names and registers with the ClassId set in its COM GUIDs region. Its behaviour should stay the same.

Today ETSmoothBezierCommand does three things through shared helpers. OnCreate prepares the string tables with StringTables.InitializeTables before reading IntTableA. Both editor event handlers set bEnableIt from LayerUtilities.hasEditor(c_sToolBookSmoothBezier). The click logic gets a cursor over the selected features of the edit layer from LayerUtilities.ETFeatureCursorSelected. The other tools reach the same helpers under yet more names. The table setup is setLicenses in ETOffsetSingle, valida in ETCentroidGraphics and LoadTables in ETRenameGraphicsCommand. The enablement check is GetLicenseState in ETOffsetSingle. That drift is the problem: one routine has several names, so each tool's calls have to match a name that may no longer exist.

The helpers now use one name each, and this command should call them that way. The table setup becomes StringTables.Initialize, as in the other tools. The enablement check becomes LayerUtilities.IsValidEditLayer, still passed c_sToolBookSmoothBezier. The cursor helper becomes ET_GetFeatureCursorFromLayer with the same arguments: lFieldIndex, the polyline layer and an empty string. I am only changing names. The arguments, the Try/Catch blocks, the MsgBox texts, the IntTableA expression in OnCreate and the Nothing check after the cursor call all stay as they are. A wrapper that keeps the old names alive would also work, but it would keep the duplication the other tools are dropping, so I am not adding one.

The class header lists Guid("3af5daea-…"), ClassInterface(ClassInterfaceType.None), ProgId and ComClass together. ComClass already gives the class its COM identity from ClassId, InterfaceId and EventsId and generates the class interface. A separate Guid and ClassInterface probably clash with that, either as a compiler complaint or as a registration under a CLSID other than ClassId. I am dropping those two and keeping ProgId and ComClass, as the other three tools do. Then the registration comes only from the COM GUIDs constants. Anything that looks the command up by the old Guid value, such as category registration or saved toolbar state, still needs a look. I expect it uses ClassId, but I have not confirmed that.

For verification, the project should build with no leftover references to InitializeTables, hasEditor or ETFeatureCursorSelected. After registration, ProgId CytaRen.ETSmoothBezierCommand should resolve to the ClassId constant. Behaviour should match the previous build. The command's enabled state after OnSetupChanged and OnStartEditing should depend on IsValidEditLayer, and an exception in the first handler should still leave bEnableIt False. With no selection on the edit layer, the cursor should be Nothing and the "Please select a Target Layer" message should appear before any prompt.